At form load, after the window is laid out again, the info label below the value label is put at a fixed offset under it. When the value label is resized later, the info label is positioned another way. So the two placements can disagree. At load the info label should sit where the resize logic would put it, so the layout stays consistent.

In the load path, after the language is set, I call Form1Resize() and then set lblInfo1.Top to lblValues.Top + 20 by hand. The comment says the info label follows the values below the grid. Label1_Resize handles that placement when lblValues changes size. The rule in Label1_Resize may use more than a fixed 20-pixel gap, for example the label's real height after its caption is set. If so, the hard-coded offset puts lblInfo1 somewhere other than where a later resize moves it, and it can overlap long or multi-line values. I'll confirm that by reading Label1_Resize.

Calling Label1_Resize(lblValues, EventArgs.Empty) directly means there is one rule for the info label's position, not two copies that can drift apart. I need to check that Label1_Resize reads nothing from its sender or arguments that would fail with EventArgs.Empty, and that it doesn't change other controls that Form1Resize has just placed. A test should load a saved result with multi-line values and check that lblInfo1's Top is the same after load as after a manual resize of lblValues.